When a customer is saved with an area or pincode that is new, the till's area and pincode drop-downs on the sell entry screen do not offer it. Saved customer areas and pincodes should appear there so staff can pick them at sale time.

The customer form writes the record, then runs ClearText so that any new city, state or pincode is picked up. The area and pincode master checks, CheckArea and CheckPincode, are probably not reached on the save path I am touching, so a new value is stored on the customer row but never added to the lists that SellEntry loads into cmbarea and cmbpincode. I will call both checks right after the write, inside the same block, before ClearText. That way each value gets added whichever branch did the write. Calling them only from one branch would leave the other branch with the same gap.

In the customer test, after the edit that gives "Anita Desai" and "2 Records", I will open SellEntry through mnusellentry_Click. I will assert that cmbarea holds exactly "Station Road" and cmbpincode holds exactly "411002". Checking the exact lists also catches duplicate entries.